When a DOCX section has a separate first-page header or footer, images that appear only there are dropped from the document's image list after reading, so the pictures go missing. Images used only in first-page headers and footers should be kept like any other referenced image.

After reading, DocxReader gathers the images that are actually referenced by walking each section's Elements, Header and Footer through CollectImageReferences into the `referenced` set. It then loops over document.Images from the end and, probably, removes any image that is not in that set. Sections also carry FirstHeader and FirstFooter, but those are never walked. So an image that appears only on a first-page header or footer looks unreferenced and is pruned, and the picture element is left pointing at nothing.

The fix is to walk FirstHeader and FirstFooter the same way, null-guarded with Enumerable.Empty<Element>() as the existing loops are. I'm keeping the same per-part loops rather than folding them into a helper, since the change is small. If sections have other header or footer kinds, such as even-page ones, those still need a look. A test should read a document whose only image sits in a first-page header and one whose only image sits in a first-page footer, and check that both images survive in document.Images.